The designer sidebar code does not agree on how it names chip types and chip sources. This file, the field lookup helper and the sidebar styling each use their own names for the same kinds of chip (CSV headers, data fields, automation-mapped fields, custom fields, QR elements). I want one consistent set used everywhere, so chips build, group, deduplicate and colour correctly.

Right now this file creates automation chips with DesignerSidebarChipType.Data and DesignerSidebarChipSource.Automation. CSV header chips use DesignerSidebarChipType.Csv and DesignerSidebarChipSource.Csv. The group setup calls AddChipGroup with Csv, Data, Custom and Qr. Elsewhere the same concepts show up under other names: CsvToken, TextToken, TextBinding and QrDefinition as types, and CsvColumn, DataField, AutomationVariable and AutomationMap as sources. These can't all be members of one enum, so the code won't build as it stands. The naming also matters for behaviour. AddChipGroup picks chips by ChipType, the brush and badge switches key off Source, and deduplication matches on type plus key. A chip built under a stray name would land in no group or get the fallback colour. I'm settling on CsvField, DataField, CustomField and QrElement for types. For sources I'm using CsvHeader, UserDataField, AutomationMappedField, CustomField and QrDefinition.

I'm renaming at each call site instead of keeping the old names as aliases. Aliases would leave two vocabularies alive, and the switch expressions would drift again. One consequence is that automation-mapped chips now share DataField with user data fields. A mapped variable whose key matches a data field is dropped by dedup, while one matching a CSV header still gets its own chip. The remaining sites across the project still need a check for leftover old names. A test should pin down the group order (CSV, Data Fields, Custom Fields, QR). It should check that each chip lands in the group for its type, and that each source gets its intended badge and colours.